The QC3+ pulse-train checks can report success when the signals are wrong. If the expected number of pulses is counted, the pulse check passes even when some pulse widths or gaps fall outside their limits. The out-of-range log message is tied to the overall test state, not to the edge being measured, so it can be misleading. The D+/D- train checks also keep only the D- edge-list result, so a bad D+ train goes unnoticed. Pulse timing and both lines must count toward the verdict so that non-compliant devices are not marked as passing.

Today the pulse validation loop walks `ObjRT_dataMeasInfo.EdgeList`. For each edge it computes `tDiff` and passes it to `ValidateValues` against either the duration limits (`edgeDurationFrom`/`edgeDurationTo`) or the interval limits (`edgeIntervalFrom`/`edgeIntervalTo`). It then decides whether to log "Measured Points …" by checking whether `objTestCase.TestResult` is `incomplete`. After the loop, if `iPulseCnt == pulseCntLim`, it sets `canBeProceed` and calls `UpdateTestResult(TestResult.Pass)`. The pulse count alone therefore drives the final verdict. A train with the right number of pulses but bad widths or gaps still gets Pass written at the end.

The logging condition has its own problem. Testing the test case's overall state does not tell me whether this particular `tDiff` was out of range. Once the state is `incomplete` for any earlier reason, every later edge logs the message. And whether a single bad edge reliably shows up in that state depends on how `ValidateValues` updates it. I would rather decide from the measured value itself. I'll compare `tDiff` directly against the same from/to limits that are passed to `ValidateValues`, treating strictly-less-than-from or strictly-greater-than-to as a failure. I should confirm that `ValidateValues` treats the bounds as inclusive in the same way, so the log and the recorded validation agree.

To carry this into the verdict, I'll keep a local flag that starts true before the edge loop and is cleared whenever a duration or interval is out of range. In the branch where the count matches, I'll call `UpdateTestResult(TestResult.Pass)` only if the flag is still set. Otherwise I'll set `objTestCase.TestResult` to `incomplete` directly, so the count-matching branch cannot upgrade a timing failure to a pass. `canBeProceed` stays true in both cases, as now, because the pulse count was met. The else branch for a wrong pulse count stays as it is. One thing that still needs a look is whether assigning `incomplete` directly could overwrite a stronger failure state that `UpdateTestResult` would otherwise keep.

The second problem is in the two D+/D- train checks. Each calls `GetEdgeList` twice, once for `LSADC_Channel.DPlus` and once for `LSADC_Channel.DMinus`, and both calls write the same `out getListEdge`. The second call overwrites the first, and the existing comment admits the value reflects only D-. A failed D+ edge extraction is therefore silently lost. In both places I'll give the D- call its own out variable and then set `getListEdge` to the AND of the two. I'll update the comment in the first check to say the value covers both lines. Other uses of the `data`, `pulseDPulse`/`pulseDMin` and `pulseDposStr`/`pulseDposStp` outputs stay as they are, so `ValidateTimeDiffBetween_Pulses` still receives the same arguments.

I'll name the new local the same way in both methods. Each is scoped to its own method, so there is no clash. Whatever reads `getListEdge` afterwards now sees a stricter value. It is probably an out parameter or caller-visible result, and I should check that callers do not depend on the old D-only behaviour.

Tests should cover several cases. A pulse train with the correct count and all widths and gaps in range must still pass. A train with the correct count but one width, or one gap, just outside its limit must not pass and must produce the "Measured Points" message for that edge only. For the two D+/D- checks, a good D- train paired with a broken D+ train must give a false `getListEdge`, and two good trains must still give true.